The names in HeaderCode are inconsistent. Some use PascalCase, such as HandleState. Others are uppercase but no longer describe what the code means, such as INFO_RESP and TOOL_CODE. I want every header code to have a clear, uniformly uppercase name so the protocol handling reads consistently everywhere it is used.

This file queues outgoing messages as pairs of a HeaderCode and a payload. SetUserData enqueues a HandleStateMessage tagged HeaderCode.HandleState. The send loop drains m_SendQueue and, when the tag is HandleState, calls mb.SendHandleStateMessage on the cast payload. The logic is fine. Only the name is the problem: it is the odd PascalCase entry in an otherwise uppercase enum. Elsewhere in the same cleanup, INFO_RESP and TOOL_CODE become DEVICE_ID and HANDLE_ID. So I'm renaming HandleState to HANDLE_STATE rather than adding an alias, which would keep two spellings alive.

Both places here have to change together: the enqueue and the comparison in the dequeue loop. Otherwise the message would be queued but never recognised. Everything else still needs a look for remaining references to the old names, including the enum definition itself. I assume the underlying numeric values stay the same, because changing them would alter the wire protocol. I should check that, probably with a test that pins each renamed code to its byte value, and another that confirms SetUserData still results in a handle-state send.